The socket server and client garble or lose messages under ordinary conditions. The server reassembles split commands per IP address, so two clients on one machine mix their fragments. Multi-byte UTF-8 characters cut across two reads get corrupted. Whitespace at fragment edges is dropped. The command handler is handed only the last fragment. The client assumes one read holds exactly one message. The clients list is shared between threads with no coordination, and partial data can pile up without bound. After StrongDisconnect the client still keeps reconnecting. Messages need to arrive whole and correct, and shutdown needs to be clean.

Today each server read runs Encoding.UTF8.GetString on just the bytes of that read. It trims the result and appends it to m_RecivedMessage under a key made from ipep.Address. The message is complete once the accumulated string ends with "</SocketTransformData>". That causes several separate faults. A character whose bytes straddle two reads decodes to garbage. Two connections from the same host share one buffer. Trimming each fragment removes real spaces that happen to sit at a read boundary. And OnCommandReceived is called with `content`, the trimmed last fragment, rather than the assembled message that was just deserialized.

For decoding, I'm giving each SocketStateObject its own UTF-8 Decoder. The decoder carries an incomplete multi-byte sequence over to the next call, so GetCharCount and GetChars on it decode correctly across reads. It has to be per connection, because a shared decoder would mix state between clients. I key the reassembly buffer by the full endpoint (address and port) instead of only the address. I append the untrimmed DataContent and only trim the end when checking for the end tag, and trim the whole string once it is complete. OnCommandReceived then gets `processed`. When a client disconnects I remove its entry by handler.RemoteEndPoint.ToString(), which matches the key. Otherwise a dead connection's leftover fragment would sit there and could be prepended to a later connection that reuses that port.

A peer that never sends the end tag would make its buffer grow forever, so I cap the length in characters and discard the buffer with a log line when it is exceeded. The client needs the same protection, so the limit goes on the server class as an internal constant that the client can reference. I'm not adding a separate setting for it.

Concurrency: the accept callback adds to m_clients, the receive callback removes from it, and Broadcast and StopServer iterate it, all on different threads. A foreach running while another thread removes an entry throws. I wrap every access to m_clients in a lock on that list, and every access to m_RecivedMessage in a lock on the dictionary. StopServer now closes each client socket after disconnecting it. StartServer closes m_socketServer when setup fails, so a half-bound listener isn't left behind.

On the client side, DoReceiveData deserializes each read as if it were one full message. I'm giving it a pending string and its own Decoder kept outside the loop. It pulls out every complete message up to the end tag, because one read may hold several, and keeps the remainder. It drops pending when it grows past the shared cap. The reconnect loop currently calls Connect every 5 s no matter what. It should stop once m_isStrongDisconnect is set. Connect's catch should log and raise OnConnectToServerFailed instead of failing silently, which also gives a test something to wait on.

Tests should pin down these behaviours. One sends a broadcast longer than one client read, followed right away by a second message, and expects both to arrive intact and in order. Another opens two raw sockets from one address, sends a request to each in pieces, and expects each to get its own whole answer. A third stops the server, waits for a connect failure, calls StrongDisconnect, and checks over more than 5 s that no further connect attempts start. The existing teardown spin-wait on Clients.Count can go away, since StopServer should now survive a concurrent removal.